When the game is started as a program with no REWIRED_PLATFORM set, it does not use the operating system's joystick back-end. The start forces Rewired onto no platform, so a pad that is plugged in is never read, even though the tests that drive the back-ends directly show it working. The start should use the OS back-end by default, so that a player's gamepad works out of the box. When the last frame has run, the process should also end cleanly with exit code 0 and not hang on anything the back-end left running.

Today `Program.Boot` sets REWIRED_PLATFORM to "none" when the variable is unset, so a plain `dotnet Game.dll` never reaches the Linux joystick code. `Main` runs its frames, writes a `Dump()` and returns 0. It never tears the engine down, so no `OnDestroy` runs and Rewired never stops its back-end. Once that default is dropped, the Linux back-end runs in the real program. Its device monitor probably runs on a thread of its own; the existing test checks that `monitor.IsAlive` is true until `Engine.Reset()` and false after it. If that thread is still running when `Main` returns, the process may not exit.

So I want two things in the start. First, drop the forced "none", so an unset REWIRED_PLATFORM means the OS default. Second, end `Main` the way Unity ends on quit: call `Engine.Reset()` so every object is destroyed and Rewired shuts its back-end down. I could have kept "none" as the default and made the test set a platform. That would leave players without a pad by default, which is the actual problem. To show that the pad is really read, the dump also needs what is on screen, so each dump now writes `GuiTexts()` after `Dump()`. The title's prompt then shows up in the output.

The test should run the real program, not call `Boot` in-process. That is the only way to catch a process that never exits. I start the host from DOTNET_HOST_PATH, falling back to plain "dotnet", with Game.dll, a keys file that dumps at frame 250, and the test's save folder. I remove REWIRED_PLATFORM from the child's environment and point UMOCKDEV_DIR at the testbed's root. That needs one more P/Invoke, `umockdev_testbed_get_root_dir`. Whether the preload reaches the child on its own still needs a check.

The test adds gamepad 7 with its Button 1 held. I read stdout asynchronously so a full pipe cannot stall the child, and wait up to 30000 ms. If the wait times out, I kill the process tree and fail with "the start did not end". It must then pin down exit code 0 and the InfoText line "Press <sprite=48><sprite=41><#fffffe>Button 3". That line can only appear if the game named a joystick button from the pad. Separately, the Mac element-identifier test can now boot its scene through `Program.Boot(_persistentPath, "ElementIdentifier")`, since the start accepts a scene name.